The color conversion code in the HSL color model is hard to follow. The RGB-to-HSL and HSL-to-RGB routines use one- or two-letter locals (h, r, hr, fg, g) whose meaning changes from line to line, and the same letter h stands for different things in the two methods. Equals names its cast argument slColor. One comment is also wrong: it says a hue below 0 falls through to black, which is not what the branches do. Please make the names say what they hold and make the comments accurate, without changing any conversion results, so the math can be reviewed and maintained.

In the RGB-to-HSL direction, the local h is not a hue. It is 60 divided by the channel spread, or 0 for a gray, which is a degrees-per-unit factor that scales the channel difference in each sector. Calling it h next to the field hue invites confusion. I want to name it degreesPerUnit and cut the comment to the part about grays, since the new name explains the rest. The three sector formulas and the wrap-around by 360 in the red sector keep the same arithmetic.

HslToColor is worse. r holds the largest channel (luminance * 255) and hr the smallest ((1 - saturation) * luminance * 255). fg is their difference over 255. In each sector, g is the channel rising from hr and h is the channel falling from r. Neither r nor g stays tied to the red or green component: in the third sector the code returns (hr, r, g), so "r" ends up in green and "g" in blue. I plan to rename them min, max, spread, rising and falling. The FromArgb calls then read as permutations of max, min and one moving channel, and a reader can check each sector against the hue wheel at a glance. Two no-op pieces of arithmetic also go: (luminance / 1) and (hue - 0). Dividing by 1 and subtracting 0 leave the doubles unchanged, so the results are bit-for-bit the same.

I am not restructuring the math, for example by sharing one helper across the six sectors or switching to the standard HSL formula with chroma. This model's "luminance" is max / 255, which is really HSV value, and rewriting the formulas risks small rounding changes in what the picker shows. A rename keeps every output identical and can be reviewed on its own. I also leave the sector bounds and literal constants alone.

The misleading comment needs a closer look. It claims a hue below 0 or above 1 falls through to black. A negative hue does fail the first test (hue >= 0 && ...). But the next test is only hue <= 0.333..., which a negative value passes, so it goes into the falling-edge sector, not to black. Only a hue above 1 reaches the final FromArgb(alpha, 0, 0, 0). I will correct the comment to say only a hue above 1 falls through. What a negative hue does in that second branch is outside this cleanup and probably deserves its own check, since the computed channel can exceed max there.

In Equals, slColor becomes other. The comparison of A, H, S and L does not change. Nothing here touches public members, so callers elsewhere should be unaffected. It is still worth a quick search to confirm no reflection or serialization depends on local names, which would be unusual.

Tests should pin the current behavior so the rename is provably neutral. Converting (255, 128, 0) should give a hue of about 0.0837, and converting that back should return (255, 128, 0), as the comments describe. A gray should yield hue 0 and saturation 0 and round-trip to itself. Black (max 0) should give saturation 0. For each of the six sectors, a sample hue near the middle and one at each boundary (1/6, 1/3, 0.5, 2/3, 5/6, 1) should produce the same channels as before. A hue above 1 should produce black with the stored alpha. Equals should return true for matching A, H, S and L, and false when any one differs or when the argument is not an HslColor.